The app manager misreads the packed list of installed apps, where each entry is three NUL-terminated strings back to back. Every entry after the first loses its leading character and the fields drift. All entries need to parse intact, so the app list is correct.

The loop locates an entry's three terminators. For "A\0B\0C\0" starting at 0, the comment gives indexOfName 2, indexOfVersion 4 and indexOfNext 6, so indexOfNext already points one past the third terminator, where the next entry begins. The code still sets index to indexOfNext + 1 and subtracts indexOfNext - indexOfUUID + 1 from length. That skips the first byte of the following entry, which is why the second and later apps come out truncated or misaligned. The fix is to advance index to exactly indexOfNext and reduce length by indexOfNext - indexOfUUID. Both updates have to change together so the remaining length stays in step with the position. I also need to correct the example in the comment to say the next entry starts at 6 and length drops by 6.

The termination logic stays the same. The loop still ends when length reaches zero or below. The comment about the -1+1 case on a short tail still holds, though I should check that one fewer subtracted byte per entry cannot leave a small positive length that loops on a malformed tail. A test should feed a buffer of two or three entries with multi-character fields and check that every name, version and UUID is exact and that the loop stops after the last entry.